In the 3D room name label test, room 101 is called "ofis". That is a leftover non-English name. The other tests in the suite, such as the interior-elevation test, refer to the same sample pair of rooms as "Office" 101 and "Meeting" 102. The test data, its comment and the expected label value should all use "Office". This keeps the fixtures consistent and readable.

Room3DNameTests builds its model from an inline JSON string. In it, R1 on Level 1 is named "ofis" with number 101, and R2 is "Meeting" 102. The label assertion then expects the Room Name value of the 101 label to equal "ofis". The comment above the JSON repeats that name. Nothing in the test depends on the spelling: labels are matched by Room Number, and the area check of 18.24 m² comes from the 3.8 x 4.8 m outline. So renaming only changes the text that comes back as the room name.

I'll change the name in three places: the JSON, the header comment, and the expected value in the assertion. If I miss one, the test fails or leaves a stale note. Updating the expected value to "Office" keeps the test checking that the label carries the room's own name and not a fixed string. The area, the number match and the location checks stay as they are. Other fixtures with similar room data probably deserve a quick look for the same leftover name.